The repertoire creation handler wraps its MessagingCenter "Hi" subscription callback in an explicit `new Action<ModalPopUp, Boolean>(...)`. That adds noise and does nothing. The lambda should be passed directly, matching the tidy-up being done elsewhere, with the behaviour left exactly as it is.

Right now the subscription to the "Hi" message passes the async lambda through an explicit `new Action<ModalPopUp, Boolean>` constructor. The lambda unsubscribes first, so it runs once per creation, then reloads with PegarRepertorio and closes every popup. The wrapper exists only to name the delegate type. Because Subscribe is already generic over ModalPopUp and Boolean, the compiler can convert the lambda to the expected Action by itself. This is the same kind of cleanup as dropping the redundant `(Button)sender` recasts and the explicit TimerCallback construction in the other pages.

I am only removing the wrapper and its extra closing parenthesis. The lambda body stays untouched, including the unsubscribe-first ordering and the async void nature it already has. No test should detect a difference. A manual check that creating a repertoire still refreshes the list and closes the popups once would be enough to confirm it.